When the point pool is exhausted and cannot grow, spawning a point throws a null reference error. It should instead quietly skip that spawn, so a busy moment does not break the game or spam errors, matching how other pooled spawns should behave.

Today SpawnPoint takes whatever GetPooledObject returns and straight away sets its position, activates it, clears isTake, resets the renderer colour to white and starts the destroy coroutine. When the pool has no inactive object and is not allowed to grow, GetPooledObject probably returns null, so the first transform access throws. The other pools in the project have the same shape, and I am giving the explosion spawner and the side bullets in Shoot the same treatment.

The simplest fix is to guard the whole spawn body on a non-null object and do nothing otherwise. The alternative of forcing the pool to grow would change its sizing rules, and dropping a point in a crowded moment is acceptable. Inside the guard the order stays as it is: StartDestroyCo must run after SetActive(true), because a coroutine cannot start on an inactive object. A test should fill the pool with growth disabled, call SpawnPoint, and check that no exception is raised and no extra point becomes active.